When the window is too tall, it shrinks far more than intended: a 600-high window on a 1000-high work area ends up 380 high instead of about 456. It should also sit in the bottom-right of the work area when the taskbar is on the left or top, or on a monitor with an offset.

Right now the shrink branch computes `scalefactor` as (half the work-area height minus 40) divided by the window's `Height`, and floors it to two decimals. But it then multiplies that factor by half the work area instead of by the window's own height. The factor is a ratio of the window's height, so applying it to the half work area scales twice. With the example numbers, half the work area is 500 and the factor floors to 0.76, giving 380 where 600 × 0.76 = 456 was meant. The fix is to scale the window's own `Height` by the rounded factor and update the comment to 456. The result stays below half the work area, because the floor only makes the factor smaller.

Placement has problems too. `Left` subtracts 40 divided by `dpiY`, where the horizontal margin should use `dpiX`. Both `Left` and `Top` also ignore the work area's own `Left` and `Top`. That holds whenever the work area does not start at zero, for example with a left or top taskbar, or on a secondary monitor. Adding `wa.Left` and `wa.Top` fixes this. A test should pin the 456 result and check that an offset work area moves the window by that offset.